The managed mirror of the native display engine carries names that say nothing. The struct is called DispEngine2, as though a second version existed, and two of its fields are called br and t. Anyone reading the display engine wrapper has to guess that br is the background colour with alpha and that t is a scale/projection matrix. Rename the mirror so that it matches the native type's naming, and give those two fields descriptive names. The memory layout, the native entry points and the public API of the display engine must not change.

The wrapper class in Hi.Disp holds an `internal DispEngine2* this_`. Every operation goes through static DllImport methods on that struct: CreateEngine, Start, Resize, Snapshot, the view presets, the mouse and key handlers, GetView, DeleteEngine, and others. Some properties also read or write fields on the native struct directly. The background colour and alpha properties read `this_->br.r/g/b/a`, and the matrix property returns and assigns `this_->t`.

The problem is only readability. "DispEngine2" suggests a version scheme that isn't there, and it sits apart from the native entry points, which all use the `disp_engine__` prefix. The names br and t are opaque. br is a BackgroundRgba and t is a mat4d_t that sits next to PIXEL_PROJ and MODEL, so it is probably the scale/projection transform. I want the struct named `disp_engine_t`, following the `_t` convention already used by vec3d_t and mat4d_t, and the fields named Background and ScaleProj.

I could leave the struct name alone and add readable wrapper properties over br and t. That keeps two names for the same data and doesn't fix the misleading type name. I'm renaming instead. The struct is internal, so its name is not part of the public surface. The public properties on the wrapper keep their names and types, so callers see nothing different.

The main risk is layout. The struct is LayoutKind.Sequential and mirrors native memory, and its own comment warns that pointer-sized members shift every later offset. Renaming fields doesn't touch order, type or size, so Background stays a BackgroundRgba directly after IsometricView, and ScaleProj stays a mat4d_t before PIXEL_PROJ. I must not reorder or retype anything while I'm in there. The DllImport EntryPoint strings stay exactly as they are, since they bind to the native exports and not to the C# names. The delegate fields passed to CreateEngine (feed_bind, unframedbox_transform, recved_framedata) are untouched, as is the registry keyed by `(nint)this_`.

Beyond the struct declaration and its extern signatures, I need to replace every `DispEngine2.` call and the `DispEngine2*` field type in the wrapper. That includes the static EnableSuppressDefaultLogo getter and setter, ClearCache, Snapshot and SnapshotWithPanelSize, and the DeleteEngine call in dispose. After that I still need to search the rest of the project for other users of DispEngine2, br or t, for example other files that take the native pointer or use EnableAnime. The compiler will flag any I miss, because the old names will stop resolving.

There is no behaviour change, so the tests should pin down that nothing moved. One test creates an engine, sets the background colour and alpha through the public properties, reads them back, and checks the values round-trip. A second does the same for the matrix property. Ideally a third compares the field offsets of Background and ScaleProj, via Marshal.OffsetOf or a native-side check, against the expected layout. Together these catch any accidental reordering. Existing snapshot or rendering tests should pass unchanged.